After a battle, the first-clear reward window always opens as its own step in the reward sequence. It does not check whether this finish actually granted the map's first-clear reward. The window should appear only when the current battle's reward includes that map's first-clear reward. The reward sequence should then continue shortly after the window opens, rather than after the window runs its own wait.

Right now OnProcess_ShowFirstClearWindow counts down about one second. It then opens FirstClearRewardWindow through UIUtil.OpenSubWindowT, yields on the window's InterWaitTimeCoroutine, and only then calls ResumeStep. Nothing in this class checks whether the first-clear reward was really granted. The step is also tied to the window's internal timing. I want the condition to come from battle data. BattleHandle.GetCurrentBattleHandler gives curMapScript, which carries FirstClearRewardType and FirstClearRewardID, and battleReward.rewardList holds what this finish granted. The reward counts as a first clear only when the map defines one, meaning the type is not GDE_RewardType.None, and some entry in the list matches both type and value. A missing handle or map returns false.

The window itself opens through UIMgr.OpenSubWindow(SubWindowType.firstClear), and the wait step only needs to resume about a second after it opens. Whoever decides when to call the open helper and the wait step still needs a look, since that sequencing lives outside these lines. The window now probably fills its slots from the battle reward, using the new reward-slot setters in the related UI classes. A test should check three cases: a map with no first-clear type, a reward list lacking the matching id, and a matching entry, which is the only one that opens the window.